The sensitivity-list analysis has to keep following task invocations into the task body now that the reference model uses a new name for the task-call reference kind. Otherwise signals read inside called tasks drop out of implicit sensitivity and produce wrong warnings.

`HdlSensitivityListAnalyzer` decides whether a reference is a call in two places. The first is the top-level loop, which skips everything that is not `FunctionCall` or `TaskEnableCall`. The second is the recursive collection, which follows nested calls. In both places it looks the callee up in `module.TasksAndFunctions` by name. The task-call kind is now `TaskCall`, and the reference graph builder probably emits that kind for task invocations. Both checks need to match `TaskCall` and no longer `TaskEnableCall`. If they don't, task calls either fail to compile or are silently skipped, and the reads inside the task body are lost.

I am changing only the kind in both checks. The lookup by name and the recursion stay as they are, so task and function handling stays symmetric. I should still look for any other code that matches on the old kind.

A test should use an `always @*` block that calls a task which reads a signal, and assert that the signal counts toward the inferred sensitivity. A second test should cover a task that calls another task, to exercise the nested path.